In the game scene the message box overlay is opened once when the scene starts, so it stays on top when the player moves from the board to another screen. It should appear with the in-game screen, go away when that screen is left, and come back on return.

Right now the S_Game case of the scene initialisation calls SetActiveScreen("Game") and then ShowOverlay("MessageBox"), so the manager shows the overlay regardless of which screen is active. When SetActiveScreen later switches screens, it hides only "Confirm", on the idea that the confirm box belongs to the screen that asked for it. Every other overlay, including MessageBox, survives the switch and draws over a screen it has nothing to do with. Nothing shows it again when the game screen comes back either.

I'll extend the Confirm rule to every overlay. SetActiveScreen will hide every key in mOverlays, and CInGameScreen will show MessageBox from its own OnEntry. That way the screen that wants an overlay owns it. Special-casing MessageBox in the manager would just add a second name to maintain. I need to confirm that SetActiveScreen calls OnEntry on the new screen after the hiding loop. Otherwise the box would be hidden again at once. I also need to check that HideOverlay leaves mOverlays alone while I enumerate its keys. The bKeepOverlays parameter deserves a look too, to see whether callers expect it to skip this. A test should enter the game screen and see MessageBox shown. It should then switch to another screen and see MessageBox hidden, and switch back and see it shown again.